When deferred tiles are filled in, each one's parent group is told of the change as soon as that single tile is filled. A group can then be rebuilt before all its tiles are in place. The system group's composite tile makes its sub items only once, so it ends up missing items. Parents should only be told after every deferred tile has been filled.

Right now the loop over skipAddItem fills each deferred tile from tileEntityMap. Straight after that it calls GetParent and TryNotifyDataChanged for that tile. So the first tile filled in a group makes the group rebuild while its other deferred tiles are still empty. For most groups a later notification fixes this. The system group's composite tile builds its sub items only once, so it keeps the partial state. I want the notifications held back until the loop ends.

The code already has notifyChangedTiles and NotifyDataChanged, which is probably the batched path. Inside the loop I add each parent to that set instead of notifying it at once. After skipAddItem.Clear, I call NotifyDataChanged only when uiUpdateEnabled is true. When it is false, the parents stay queued, which presumably matches how TryNotifyDataChanged behaved. That still needs a look. A set should fold parents that appear more than once into one notification. A test should check that a group with several deferred tiles, the system group included, gets its notification once, after all of its tiles are filled.